Swapping devices on a distribution board rail gives the wrong order in two cases. When the selected device is swapped past pre-equipped devices, the result is only right when exactly one pre-equipped device sits between it and the swap target. With none, or several, the devices end up in the wrong slots. Swapping an equal-width device toward the left moves the wrong neighbour and leaves both devices' rail positions unchanged. Both swaps should put the two devices into each other's places, keep the devices in between in their order, and leave correct rail positions.

In the swap that passes pre-equipped devices, the code moves the selected device from selectedIndex to selectedIndex + 1. It then moves whatever is at selectedIndex + 2 back to selectedIndex, on the assumption that this is the swap target. The empty-slot reinsertion uses the same fixed selectedIndex + 2, and so does the upper bound of the following loop, which probably recalculates rail positions. All of this holds only when the swap target starts exactly two slots after the selected device. With zero or several devices in between, the wrong item gets pulled back and the empty slots land in the wrong place.

I'll look up the swap target's real index with IndexOf(swappedProduct) before moving anything. If the move removes at the old index and inserts at the new one, moving the selected device forward to swappedIndex shifts everything after it up to swappedIndex left by one. The target then sits at swappedIndex - 1, and moving it to selectedIndex restores the devices in between in their order. The empty-slot target and the loop bound then both become swappedIndex. When the target is directly adjacent, the second move is a no-op, which is fine. I prefer this to counting the pre-equipped items from toBeMovedItems, because the index already reflects whatever actually lies between the two devices.

The equal-width left-hand swap has a similar problem. swapped lies before selected. Moving selected to swappedIndex - 1 pushes swapped to swappedIndex + 1, so the second move, from swappedIndex, grabs the wrong neighbour. When swappedIndex is 0, the first target is even -1. The fix is to move selected to swappedIndex, which puts swapped at swappedIndex + 1, and then move that item to selectedIndex. The existing comment says RailPosition is deliberately left alone here. Because the widths are equal, though, the positions should simply be exchanged, the same way the right-hand variant does it. I'll swap them and rewrite the comment to match.

Tests should cover the pre-equipped swap with zero, one and several devices between the selected device and the target. They should check the final order, where the empty slots land, and the rail positions. For the left equal-width swap, tests should cover an adjacent target, a non-adjacent target and a target at index 0. They should assert that the two devices trade places and RailPosition values while the devices in between keep their order.